Tools built on the document, such as shipping and mark-data tools, cannot easily get at every entity of a document, hidden ones included. They also cannot refer to the project and model file extensions without hard-coding them. Provide these from the document so each tool does not reinvent them.

Today the document class gives access to its trees through GetTree by style, so a tool wanting all entities has to pick the full tree itself, flatten it, and handle a missing tree. The ".re2" project extension used by the import dialog's filter and the ".CXP" model file beside a project are probably spelled out where they are used. With new tools arriving, keyed as ShippingTool and MarkDataTool in Constants and driven by the view model's SelectedEntities and ShowPropertyGrid, that repetition spreads.

I'll add an Entities property that takes the full tree and calls GetFlatTreeItems(true), so hidden items are included. If GetTree returns null or the flattening returns null, it falls back to an empty list, and callers never get null. I'll also add the two extensions as public constants on the document class. Existing literal uses elsewhere still need a look to switch them over. A test should pin down that hidden entities appear and that a document without a full tree yields an empty list.